The Boost The Change pages still build their UI with the Solrivik-prefixed custom controls: labels, buttons and icons. This includes the new-subcategory popup, which uses them for its title, its explanatory texts and its Cancel and action buttons. The shared control library now exposes these controls under the Inet name, and the module needs to use that naming consistently, so the pages line up with the rest of the codebase. The popup should look and behave exactly as it does now. Only the control types it is built from should follow the current naming.

BCNewSubcategoryPopupPage builds its whole layout in code. The title label, the upper text and bottom text labels are SolrivikLabel instances. CancelButton and ActionButton are private SolrivikButton fields. Each one gets its colours from GetResourceColor("ColorWhiteBoostTheChange"), its margins, and dynamic font-size resources such as "11HelveticaSize". The shared controls are moving to the Inet naming, so these references have to follow. The other Boost The Change pages are being switched the same way. They swap labels, buttons and the timeline icon, and change the typeof(...) arguments passed to DataTrigger and CreateStatusTrigger.

I'm treating this as a straight type swap. SolrivikLabel becomes InetLabel, SolrivikButton becomes InetButton, and the field declarations change along with the constructor calls. Every property initializer, SetDynamicResource call and binding stays as it is. An alias or wrapper subclass would keep the old names alive, and the point is to retire them. I still need to confirm that InetLabel and InetButton derive from Label and Button. The code relies on Label.TextProperty, Button.FontSizeProperty and properties like BorderColor. They probably also sit in a namespace already imported here, likely Brarovo.Solrivik.Comun.Controls. SolrivikPlaceholderEditor keeps its name in this file. Whether an Inet counterpart exists for it needs a check, and it stays out of this pass.

The trigger-heavy pages carry the main risk. A DataTrigger declared for one type doesn't apply to an element of another, so the trigger's typeof has to change together with the element type. This page has no triggers, so the risk is low here. Beyond these pages I need to search the module for remaining Solrivik control references, including XAML, and for platform renderers that are registered against the old types. A check should confirm the popup still renders both buttons with the white border and still wires up the close and cancel actions. It should also confirm the NumberCharsLabel binding to "DescriptionChars" still updates.